Picking photos can fail or return broken results. When a picked image cannot be loaded by the platform, the picker should skip it instead of passing it along or crashing. Separately, photos saved upside down (rotated 180 degrees) come out wrong after orientation correction instead of displaying the right way up. Both must be fixed so every returned image is usable and upright.

OrientImage calls Compress first, and the comment says Compress returns null when the platform cannot load the image. The code ignores that: it seeks the source stream and carries on as if a compressed stream exists, and the picking loop inserts whatever comes back at the front of the list. So an unloadable file either fails further down or leaves a null entry that callers will trip over. I want OrientImage to return null right after Compress does, before the seek and orientation read. The picking loop then inserts only non-null streams. A failed file simply drops out, and the rest still come back in reverse pick order. Callers probably assume a non-null list of streams, so skipping is better than returning a placeholder.

The 180-degree case, SKEncodedOrigin.BottomRight, builds an SKCanvas on bm and then draws bm onto itself. Reading and writing the same pixels while rotating is unreliable. The quarter-turn cases already draw into a fresh bitmap, so I do the same here with a new SKBitmap of the same width and height, keeping the centre pivot, and return it. A test should check that a BottomRight image comes back with its pixels rotated and its size unchanged, and that an unloadable file is left out of the result list.